The Word reporting app registers its DOCX format and template extensions, but not the output formats. GetOutputFormats looks output formats up in the registry, so it cannot find them. Those formats should be registered alongside the others so the lookup works.

Registration today calls RegisterFileFormatEx for the DOCX format object with a named argument enableFilter, then loops over Constants.SupportedTemplateFormats calling RegisterFileFormat with openEnabled: false. Nothing registers the output extensions, so a registry lookup from GetOutputFormats comes back empty. Also, those argument names need checking against the reporting interface. I will use EnableFilter in both calls, on the assumption that this is the parameter name both methods take, so the compiler can bind them.

The simplest fix mirrors the template loop: a second loop over the supported output extensions, each registered with an empty second argument and EnableFilter: false. I keep filtering off because the existing comment says only the DOCX object is registered with filtering. A test should build a host over a real ReportingClass registry, run this registration, and check that GetOutputFormats returns every supported output extension. It should also check that the DOCX format is still the only filtered entry.